The rain-records screen (frmRegistroLluvias) lets a user edit the rainfall of one region on a given day while another region has its own record for the same day. Nothing checks today that editing one region's rain leaves the other region's amount alone, or that the approval flow can reopen the edited record by its number. A regression test should cover both behaviors for multi-region companies.

clsFCLluvias already exposes InsertarFCLluvias, ModificarFCLluvias, and two CargarFCLluvias overloads, one by lluvia id and company, the other by date, company and region. The form edits a record by id, and approval loads it by id. If the update or the date-based lookup ignores the region, saving one region's rain could overwrite or hide the other region's. I plan to add a fact to this test class that goes through the same calls the form does, instead of checking SQL directly.

I'll use a company id that no other test here uses, 9507. I'll insert 10 for region 1 and 20 for region 2 on today's date. Then I'll modify region 1's record to 15, using the IdLLuvia that insert probably fills in. The test must confirm two things: loading by that id returns 15, and loading by date with region 2 still returns 20. GrillaTests.Limpiar runs before the test and in a finally block so leftover rows don't leak between runs. If the insert doesn't set IdLLuvia, the id lookup will fail, and that needs checking.